Three problems show up in a run. UI sounds keep playing after SFX is muted and the game restarts. The distance from the round just played is not counted toward total-distance goals when the round ends. A boss cleared away by starting a new run is later reported as defeated at the next area, wrongly completing boss goals. All three should behave correctly.

At startup, GameEndlessRunner sets the SFX, VO and Pickups category volumes from PlayerSaveData.IsSFXMuted(), but it never sets "UI". So after a restart, UI sounds ignore a saved mute. The fix is to give UI the same muted-or-full volume. The English-only VO override that follows it should be left alone. A test should toggle SFX off, start the scene again and confirm UI gets volume 0. When the game ends and the EOR screen opens, nothing tells the goal database that the round is over. I'll call GoalDatabase.EndRound(player) just before eor.Launch, so the round's distance is added to total-distance goals before the screen appears. A test should seed a total close to the target, play one round, and check the new total and that the goal completes.

The boss-removal path always sets didDefeatBoss to true. Its comment says the reset in LaunchGame also sets it whenever a boss was still alive. The next area transition then reports a defeat that never happened. Rather than clearing the flag separately inside LaunchGame, I'll set it from displayInUI. A real defeat is probably shown in the UI, while the silent reset passes false. That ties the flag to the path that actually reports defeats. A test should fight a boss, restart, skip to the next area, and confirm no DestroyBoss completion is logged.